The PINs dialog builds its embedded view against the user table, not the PIN view. The list it shows and filters therefore has nothing to do with PINs. The dialog should list PINs so that picking a row selects a PIN.

In the dialog's constructor, ViewPresenter.Initialise is called with SystemTableEnum.user, while everything else around it is PIN-specific. It subscribes to PINS_DelCompleted, PINS_AddCompleted and PINS_GetItemCompleted, and it handles OnSelectionChanged with a Guid. The selection probably feeds a PIN fetch, so a Guid taken from a user row would look up the wrong record. The fix is to initialise the presenter with SystemTableEnum.PINView. On the server side a view table called PIN appears to map to the PINView rows, so PINView should be the name the client proxy uses.

The using for Assets.Controls also looks unused here, so I'll drop it. That still needs a compile check to confirm nothing in this file depended on it.

A test should pin down that a view sent with table PINView deserialises to the PIN table server-side. Beyond that, selecting a row in this dialog should request the matching PIN.